The animated model component misbehaves in several ways. A model with more than 50 bones overflows the shared bone-transform buffer. Animation speed is applied twice, so speed 2 plays at four times normal rate. Frame times are cut to whole milliseconds, so very short frames do not advance the clip at all. The first animation blends in instead of starting at once. When two animations blend, one bone's blend override also changes the bones after it. A newly assigned model also appears to be set up again on later updates. Models should animate correctly at any bone count, speed and frame rate.

The bone buffer is the simplest problem. `absoluteBoneTransforms` is a static array of 50 matrices shared by every instance, and the doc comment already admits that a model with more bones overflows it when absolute transforms are copied. A fixed bigger size only moves the limit. Allocating per instance wastes memory for every small model. So in `setModel` I grow the shared array whenever the incoming model has more bones than it holds, and I never shrink it. Every later copy then fits. In the update path, after `setModel(newModel)` and `AddModelToScene()`, nothing clears `newModel`. The guard around that block is probably a null check, so the swap probably repeats every frame. I set `newModel` to null once the swap is done.

The timing code works out `diff = timeDiff * animationSpeed` and then builds the `TimeSpan` from `diff * 1000 * animationSpeed`. The speed is squared, as the existing comment notes. The `(int)` cast to milliseconds also throws away any fraction, so a 0.9 ms step advances nothing, and a slowed-down animation at a high frame rate can stall. I build the span from ticks using `diff * TimeSpan.TicksPerSecond`. That applies the speed once and keeps sub-millisecond precision. Both `animationPlayer` and `blendAnimationPlayer` get the same expression so they stay in step. The comment becomes the correct example: at speed 2 a 16 ms frame advances the clip by 32 ms.

When an animation is played, the code assigns `currentAnimation = name` and then tests `currentAnimation == null` to decide whether to start the clip directly. That tests the new name, not the previous one, so the direct-start branch is taken when the new name is null, not when nothing was playing before. The intent is clearly that the first animation starts at once and later ones blend from whatever is playing. I keep the previous value in a local before the assignment and branch on that. The early return above it already reads `currentAnimation` before it changes, so it is unaffected.

In the blend loop, a bone moved by only one player takes that player's transform fully. The code does this by writing 1 or 0 into the shared `blend` field, so every later bone in the same pass, and possibly later frames, uses the overridden value. The existing comment even says so. A per-bone local that starts from `blend` and is overridden only for that bone keeps the real blend factor intact.

Tests should cover several cases. A model with more than 50 bones loads and draws without an index error. At speed 2, a 16 ms update advances the clip by 32 ms, and several sub-millisecond updates add up instead of being lost. The first animation played starts with no blend. A mixed set of moved and unmoved bones leaves the other bones lerped at the configured blend.